The MemoryPack wrapper classes for the simple gameplay conditions cannot be extended from another source file. This covers the wrappers for InteractiveActivated, EntityExist, GameCategoryUnlocked, PlayerFinishMinigames and the others. It also covers the two formatter classes nested inside each wrapper. Every one of them is declared as a single closed class, so adding members or hooks means editing these files by hand. We want each wrapper, and the formatter types nested in it, to accept additional declarations from separate files. Their current behaviour, names, accessibility and registration must stay exactly as they are.

Today Beyond_Gameplay_SimpleConditionInteractiveActivatedForMemoryPack is a plain public class. It derives from Beyond_Gameplay_SimpleConditionRuntimeForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. It holds the real SimpleConditionInteractiveActivated instance and registers a formatter with CSSerializationRegistryCenter.TryRegister. It nests two formatters. One is the public Beyond_Gameplay_SimpleConditionInteractiveActivatedFormatter, which deserializes the gameplay type. The other is the private sealed, [Preserve]-marked Beyond_Gameplay_SimpleConditionInteractiveActivatedForMemoryPackFormatter, which deserializes the wrapper itself. None of the three types is partial, so C# rejects any second declaration of them. That is the whole obstacle to extending them elsewhere.

The fix is to add the partial modifier to the outer wrapper and to both nested formatters. I considered the alternatives the code suggests: subclassing the wrapper, or putting extra logic in the shared base Beyond_Gameplay_SimpleConditionRuntimeForMemoryPack. Neither reaches the private sealed formatter. A subclass would also break the IMemoryPackable self-typing and the TryRegister generic pairing, because both name this exact type. Partial keeps the identity, the base class, the interface list, the accessibility and the sealed modifier unchanged. It only opens the door for more declarations.

Nesting matters here. A nested type can only get a partial declaration in another file if its containing type is also partial. So the outer class has to change along with the inner ones, and I mark all three together. Every declaration of a partial type that states an accessibility must agree on it, so whatever adds to these types cannot state any accessibility but private on the wrapper formatter and public on the other. The same edit has to be made to the sibling wrappers for EntityExist, GameCategoryUnlocked and PlayerFinishMinigames, and probably the rest of the SimpleCondition family, so that they stay uniform. I still need to check whether the base runtime wrapper should become partial too.

Since this only changes modifiers, a test should pin down that behaviour is the same. A round trip through MemoryPack for each affected condition should give back the same field values. For this one, that is the ulong id forwarded to the wrapped condition. Registration through RegisterFormatter should still resolve the same formatter instance. A build that adds an extra partial declaration for one wrapper and one nested formatter would confirm the types are now open to extension.